The localization loader in LockitInfo is hard to read because its local variable names are unclear or misleading. The locale loop variable is called "compains", the per-locale text map is "copyedLink", and the split locale parts are "https". The parsed JSON also goes through a pointless intermediate variable. Maintainers want clear, descriptive names so the parsing and locale-fallback logic can be followed and reviewed easily. Behaviour must stay exactly the same. That includes the documented error cases, the null handling for non-string texts, and the order in which fallback locales are tried.

The loader parses the JSON and keeps the result in an untyped "o", then casts it to a dictionary "obj" and reads "localization" from that. It iterates locales as "compains", skips keys already present in m_dict, and copies each inner entry into "copyedLink" using an "as string" cast, so non-string values become null. In the lookup path the locale is normalized from underscores to hyphens and split into "https". A loop then runs from the full part count down to zero, joining a shrinking prefix each pass. It returns the first candidate whose text for the key is non-empty. None of these names tells the reader what the value holds, and "https" reads like it has something to do with URLs.

I'm going to rename only: "root" for the cast parse result, "localeEntry" for the loop pair, "texts" for the per-locale map, and "parts" for the split segments. I'll fold the cast into the Deserialize line, which drops the untyped temporary. This keeps the same failure mode: a missing "localization" key or a non-dictionary root still throws. I'm deliberately not tightening anything like the "as Dictionary" cast on locale values or the null-tolerant string cast. The comments document that behaviour, and changing it belongs in a separate, intentional change.

The changes are local variables, so no callers should be affected. I'll still check other files for any similar naming to keep things consistent. An existing or new test should pin down three things. First, fallback from "zh_Hans_CN" through to "zh" or an empty name resolves to the same locale as before. Second, non-string texts are treated as missing. Third, duplicate locale keys keep the first entry.